The difficulty levels go by several different sets of names in the code: Low/High, Trivial/Novice, VeryEasy/Hard/VeryHard. "Novice" even means the hardest setting. This makes difficulty-dependent rules hard to read and easy to get wrong. Use one consistent set of three names, Basic, Standard and Expert, everywhere, and keep the behaviour the same.

In the card screen, ShowHint returns at once on the hardest setting, which it calls High. On the easiest, called Low, it gives the chance of success as a clamped percentage. On anything else it uses quality words such as "hopeless". The party panel redraw after a message is also skipped at High. Other code speaks of the same three levels under other names. CardContext uses Trivial for the easy end and Novice for the hard one, and HotKeys cycles VeryEasy, Hard and VeryHard. Every reader has to work out which name means which level. I am settling on Basic, Standard and Expert, because they read plainly in order.

The renaming has to preserve meaning. Low and Trivial become Basic, and High, Novice and VeryHard become Expert. The difficulty enum probably needs to carry exactly these three names, and every other use of the old names still needs a look.

A test should pin down the card screen's behaviour on each level. At Expert, no hint appears and the panel is not redrawn. At Basic, the hint gives a percentage. At Standard, it gives quality words. The test should also check the hot-key cycle: Basic goes to Standard, Standard goes to Expert, and any other level goes back to Basic.